The session code uses placeholder local names such as `list`, `current`, `current2` and `popup2` that say nothing about what they hold. This makes the available-content bitmask, the slotless-member kick and the connection-failure popup harder to read and review. Rename them descriptively without changing any behavior.

In this block the code asks the `IDownloadableContentService` for every `DownloadableContent` whose `Accessibility` includes the `Available` flag and puts them in a local named `list`. It then ORs `1 << d.Number` into `downloadableContents` for each one. The name `list` only says what kind of object it is, not what it holds. I'll call it `availableContents` so the filter's purpose can be read again where the `ForEach` uses it. I'm renaming only and not reworking anything. The lambda, the mask check (partial accessibility still doesn't count), and the shift that wraps at 32 or more because only the low five bits are used all stay as they are, and the existing comments describe that.

The same cleanup goes into the kick loop and the runtime exception handler. In the kick loop `list` becomes `identifiersToKick` and `current` becomes `member`. In the handler `popup2` becomes `connectionPopup`. Collecting identifiers before kicking has to stay, so `Members` isn't changed while it is being enumerated. Since these are renames of locals, the compiler catches any use I miss. No new test is needed. Existing behavior should hold, and the main thing to confirm is that the bitmask for Numbers 0 and 3 is still 9.